In the DM2ContentIndexingDataContract classes, the fields meant to serialize as XML attributes answer the wrong attribute kind in getFieldAttribute. They hand back an XmlAttributeAttribute when asked for the XML-element kind and give nothing when asked for the XML-attribute kind. The serializer can therefore treat these fields as elements, or miss that they are attributes, and the XML it produces may not match the contract. Each attribute-based field should answer the attribute-kind query with its XmlAttributeAttribute, in line with the other data-contract classes being brought into line.

Right now, every attribute-based field in this getFieldAttribute override switches on attributeName and returns a new XmlAttributeAttribute under the XMLELEMENT case. It returns an IMWSDataMember under DATAMEMBER. The summary comment says so openly: these fields "answer the XMLELEMENT query with an XmlAttributeAttribute". So a caller asking "what is this field's XML element attribute?" gets back an attribute declaration. A caller asking "what is this field's XML attribute?" gets no match from that switch. Whatever consumes these results probably decides element-versus-attribute by which kind it asked for. That makes this mapping upside down.

The cause is a mismatch between the enum member each case uses and the meaning of the object it returns. The same fault shows up in the sibling contracts. UpdatePatchesDataContract keys its attribute fields on SoapAttribute. ApiDataContract keys its element fields on a member called Xml. Both are being moved to XmlAttribute and XmlElement respectively. The fix is to key each returned attribute on the kind that names it. Here, that means XmlManagedMsg.AttributeEnum.XmlAttribute for every case that returns XmlAttributeAttribute, which brings this file in line with the others.

One alternative the code suggests is to leave the XMLELEMENT case and add an XmlAttribute case next to it. I'm not doing that. An XMLELEMENT query would then keep returning an XmlAttributeAttribute, and a consumer that trusts the kind it asked for would still be misled. Another option is to change the returned object to an XmlElementAttribute and keep the key. That would turn these fields into elements, which is the opposite of what the summary says they are for. Swapping the case label is the only change that keeps both the returned object and the intent intact.

There are edge cases. Once the case label moves, an XMLELEMENT query for these fields no longer matches anything in their switch, so it falls out to whatever the method does after it, probably null. That should be correct for attribute fields, but I need to confirm that no caller relied on getting something non-null there. scheduleOptions is different: it answers XMLARRAYELEMENT with an Unqualified XmlElementAttribute, plus DATAMEMBER. Its behaviour doesn't change. I'll trim its comment so it only says which kinds it answers and drops the aside about XMLELEMENT queries returning null.

This file uses the upper-case names XMLELEMENT, XMLARRAYELEMENT and DATAMEMBER. The others use XmlAttribute and DataMember. I need to check that AttributeEnum actually defines XmlAttribute, and that it still holds the upper-case members this file keeps using. Otherwise this file won't compile. The summary on the method also has to say XmlAttribute instead of XMLELEMENT. Further contract files probably carry the same pattern and need the same pass. Whatever builds serializer overrides from these answers also needs a look, to be sure it queries XmlAttribute for attribute fields.

A test should call getFieldAttribute for each attribute-based field id with XmlAttribute and assert that it gets an XmlAttributeAttribute. It should assert that DATAMEMBER still yields an IMWSDataMember, and that XMLELEMENT no longer yields an XmlAttributeAttribute. For scheduleOptions, it should pin down that XMLARRAYELEMENT still gives an XmlElementAttribute with Form Unqualified. Finally, a serialization round trip of a populated object should show these fields written as XML attributes on their parent element rather than as child elements.